Buying something in the market while coins from watering are still counting up makes those pending coins disappear: the balance settles without the reward. A purchase should only take its price off the balance, and every coin already earned should still arrive.

Right now `Purchase` ends by setting the camera's `MainScript.finalmoney` to whatever `PlayerPrefs` "Money" holds. While the water reward is still animating, "Money" probably hasn't received those coins yet, and `finalmoney` is the target the counter is heading toward. Overwriting it with the current balance drops the pending amount. I could try to work out the pending amount and add it back, but there is no simple value for that. It is cleaner to read "Money" at the start of `Purchase` and subtract only the amount actually spent from `finalmoney`. That works whichever item branch fires. When nothing is bought, the difference is zero and `finalmoney` is left alone instead of being reset.

In the test, "Money" is set straight through `PlayerPrefs`, so `Main.finalmoney` has to be set to the same 110500 to keep the two in step. After that, the test presses water, buys "udobr2" during the count, advances, and expects 110400 + 14 − 100. Here 14 is probably the water reward and 100 the price of udobr2.